When the crew explores an alien wreck but the matching device stack is already at its limit, the report still says "Found ... added to inventory." The count it gives is the amount actually added, which can be 0 or negative. The message should say plainly that nothing could be stored because the stack is full. The wreck test should check the whole message in both cases.

The test ExploringAnAlienWreckFindsOneDevice covers two alien wrecks. ADWRECK yields an ADEVICE the ship lacks, so it ends with a stock of 1. PULSEWRECK yields a PULSE_DISRUPTOR after the test has already set that stack to 10, and the stock stays at 10. Right now the test only asserts that the single message ends with " Basic <type>, added to inventory." That passes for the full stack even though the message comes from the same "Found " + fqty line. The code comment admits fqty can be 0 or negative there, so the player is told "Found 0 ... added to inventory." I am changing the message code so that fqty > 0 keeps the old wording. Otherwise it reports ee.QuantityValue followed by ", but had no room for it (full)."

Because of that, I am giving the theory case a fourth parameter, aReport, for the expected suffix. The assertion becomes an exact Assert.Equal on "Found 1 Basic " + type + aReport instead of EndsWith. This pins the leading count as well: it is 1 in both cases, since one device is found whatever the count. The energy and stock assertions stay as they are. The summary comment also gains "and says so" to match. A weaker EndsWith on the new suffix would miss a wrong count, so the exact match is worth it here.